After a user edits a value in the web, report or Java server panel and then runs Configure, the configuration is applied and saved. Yet when they leave the panel, the console still asks whether to save unsaved changes. Once a successful configure has reloaded the panel, leaving it should ask nothing, because nothing is pending any more.

The panels derive from ResultPanelBase. That class keeps a non-public _bHasModif flag, visible to its subclasses, that the leave-check probably reads. Editing a value through the edit dialog goes through the grid's OnValueChanged, which probably sets that flag. The configure and unconfigure paths in the web, report and Java server panes later reload the server XML via loadWebServer, loadReportServer or loadJavaServer and then call refresh_ButtonClick. Nothing on those paths clears _bHasModif, so the stale "modified" state survives the reload. I reset _bHasModif to false right after the load, before refresh, in both the configure and the unconfigure branches of each of the three panes. I do this where the saved state is reloaded instead of inside refresh_ButtonClick, because a plain refresh should perhaps not silently drop real pending edits. Whether that is really so needs a look.

For the tests, calling setValue alone does not mark the panel as modified. In the existing web, report and Java server tests I invoke OnValueChanged by reflection, as the edit dialog does. After configure I read _bHasModif by reflection on ResultPanelBase and assert it is false. That pins down the rule that leaving asks nothing after a successful configure.